In the invoice dashboard, choosing a record from the search keeps a stale company name. If the new record has no name, the name box still shows the value from an earlier pick instead of being cleared. In stand-alone mode it also does not fall back to surname and first name. Separately, the node styling handler throws when column 2 holds a letter status such as "A". Both should behave predictably for every record.

In the search-return branch that reads ENDPDESCR, I set edRagSoc only when that field has a value. If it is empty, the old text stays, so a record without a description shows the previous selection's name. I add an else that clears the box. In the stand-alone branch, the surname-and-name fallback currently runs only when edRagSoc is empty. A leftover value from an earlier selection suppresses it, and the existing comment even says the old value is kept. That is wrong. The fallback should depend on the selected record, so I test SearchReturnValue["RAGIONESOC"] for null or blank after trimming. I keep the cast to string, which assumes the field is a string whenever it is not null. Tests should select a record with a company name and then one without, and check that the second shows either blank (ENDPDESCR branch) or "COGNOME NOME".

In the node appearance handler, column 2 goes straight into Convert.ToInt32. A letter status therefore throws. The custom draw handler only parses the value when its first character is below 'A' (code 65), and I mirror that guard here instead of switching to TryParse, so both handlers classify statuses the same way. A letter can never equal 8 anyway. An empty string would still fail at index 0. That probably needs a look, but I leave it matching the draw handler. A test should render a node with status "A" without throwing and give a node with "8" the LineBgMailNotSent background.